The RVU type enum names value 2 `PhysicianWork`, but it actually means practice expense, and the fee code switches on bare numbers 1–3. This makes the RVU selection easy to misread. RVU types should be named for what they mean and referenced by name.

In this file, the fee calculation picks the RVU by switching on `RVUType` with the literals 1, 2 and 3. A comment explains that they mean work, practice expense and malpractice, and every other value means total. Practice expense and total follow `Visit.RVUFacility`. Elsewhere the `enumRVU` enum already exists, but its value 2 is called `PhysicianWork`, which contradicts what the code does with it: it picks `FacilityPERVU` or `NonFacilityPERVU`. I'm renaming that member to `PracticeExpense` and switching on the enum casts here. Then the comment no longer has to carry the mapping, so I shorten it.

The numeric values stay the same: 1, 2, 3, plus `TotalRVU` = 4. Any stored or passed RVU type keeps its meaning, and the default branch still covers total and anything unexpected. Renaming a member breaks every reference to `PhysicianWork`. The other switch that used it needs updating, and I should search the project for any remaining uses. A test should check that types 1–4 give the same RVU values as before, for both facility and non-facility visits.